The leaderboard's public method for showing the worldwide score list is misspelled as "Globe" instead of "Global". It should be renamed so it matches the GlobalBtn and GCCollectionType.GLOBAL naming. That keeps the API readable and easy to find when wiring up UI or calling it from other scripts.

NGLeaderboard has a public method, ActivateGlobeList, which resets state and then calls GameCenterManager.loadScore for mLeaderboardId with ranks 1 to 5, ALL_TIME, and GCCollectionType.GLOBAL. Everything around it says "Global": GlobalBtn, the GLOBAL collection type, and the friend counterpart next to OnClickFriendBtn. "Globe" is a typo. The fix is a plain rename to ActivateGlobalList that leaves the body unchanged. I'm not keeping a forwarding alias under the old name, because that would keep the misspelling alive in the API.

The method is public, so the global-button click handler in this class needs its call updated, and other callers probably exist too. I still need to check other scripts, and anything bound by name, such as SendMessage or NGUI event delegates set in scenes or prefabs. Those reference the method as a string and would break silently rather than fail to compile. Behaviour stays the same. A check should confirm that pressing the global button still tints GlobalBtn white, tints FriendBtn gray, and loads the global list.